The test helper that plays the host's input lines returns nothing, so job tests cannot check what the device printed. A script exception that is only logged to the console passes unnoticed. The tests need that output returned, and they should fail whenever it contains an exception.

Today TestWorld.Play walks its lines. A line with a space, or one of "hold", "release" or "back", goes to Program.Run. Anything else must be a touch that Program.Touch lands, which an assert checks. Whatever the host writes to System.Console.Out goes straight to the real console. So the new menu, race and tools job tests have no way to check printed output. A script that throws, where the host probably catches the exception and prints it, still leaves the test green.

I'll add a separate Output(Action) helper and have Play wrap its loop in it and return the string, rather than doing the capture inside Play alone. That way a test that calls Engine or component methods directly can also be captured and checked. Console.Out must be restored in a finally block, or a failing touch assert would leave the console swapped for later tests. After restoring it, I'll assert the log does not contain "Exception". The check is a plain substring match, so any printed text with that word fails the test. Existing callers that ignore Play's return value still compile unchanged.